The rule-input refresh code in the Forms UI uses cryptic abbreviated names like `ele`, `oi` and `oi_r`. That makes the matching of old inputs to the rule's current inputs hard to read. The sibling refresh logic is getting the same cleanup. Rename these locals so the intent is obvious, with no change in behaviour.

The refresh code calls `client.GetByID(SilverServices.Context, ruleId)` and stores the result in `ele`. It takes `InputData` from that result when it isn't null, then projects each `DataDescription` into a `FormCustomRuleInput`. For each description it looks for an old input whose `InputName` equals `dd.Name` and creates a new one with that `InputDescription` if none matches. The logic is sound, but `oi` for the found input and `oi_r` for the lambda parameter hide which is which. I'll rename them to `element`, `input` and `oldInput`. The comment about `InputName` matching only while `ToString()` equals `Name` stays as it is.

This is purely a rename. I'm keeping the explicit null check and assignment rather than collapsing it to `??` the way the neighbouring refresh code does, so the control flow stays exactly as it is. The null-`element` path, the empty-`oldInputs` fallback and the drop-missing-inputs behaviour are all untouched. The other refresh methods get the matching renames so the naming is consistent. No new test is needed. An existing refresh test, if there is one, should still show that mappings survive by name and that removed inputs disappear.